The C# scripts use two brace styles: these files put opening braces at the end of the line, while the project convention is to put each opening brace on its own line. This makes diffs noisy and the code harder to scan. LayerSetter and its sibling scripts should follow the own-line brace style, with no change in behaviour.

LayerSetter is a small static class. One SetLayer takes a layer name, converts it with LayerMask.NameToLayer and calls the other SetLayer. That overload returns early on a null object or a negative layer, and otherwise sets the layer on the object and then recurses into each child transform. BOOMJEMPDFC also forwards to SetLayer, though its purpose is unclear. DestroyObject calls Object.Destroy when the object is not null. Every opening brace except the one in the one-line BOOMJEMPDFC wrapper sits at the end of its line, which breaks the convention of giving each brace its own line.

I am only moving the opening braces of the class, the methods, the if blocks and the foreach onto their own lines. I leave the one-line BOOMJEMPDFC wrapper as it is, and I leave its name unchanged because callers may depend on it. The same reformatting goes through FeatureGate, UiVisibility, WeaponFeedback, CharacterAnimationDriver and other scripts. In UiVisibility the switch cases also get indented one level. Nothing about behaviour changes, so no new test is needed. A compile check is enough, plus the existing tests if there are any.